In the DTO mapper, the local variable that holds the stripped include path for nested mapping has the unclear name `sgb`. It should get a name that says what it holds, so the prefix-stripping code is easier to read and maintain. Behaviour should not change.

The mapper walks the include strings twice. Once is for "Organization" and once is for "Waiterteammemberships". In each case it takes the part after the prefix and its dot with Substring(prefix.Length + 1) and adds it to `branchs`. That list then goes to the nested mapper, for example OrganizationMapper.StatMapToDTO. The comments already say this: "Organization.Addresses" becomes "Addresses". Still, the temporary is called `sgb`, and what that stands for is unclear. Since the value is one branch that gets added to `branchs`, I'm renaming it `branch` in both places.

This is a rename and nothing else. The Substring arithmetic, the surrounding checks and the `branchs` list stay exactly as they are. I'm not renaming `branchs` as well. That would touch more lines and possibly other uses of it, which I would need to check first. Because the variable is local, nothing outside these blocks refers to it. No new test is needed, but existing mapping tests with nested includes should still pass unchanged.